Person access levels are named differently from one access class to another, and the referrer and provider code no longer agree on them. Listing all referrers should take no per-record access, the same as listing providers. Storing a new referrer should end with a read-write lock on its stored id.

The referrer enumeration passes PersonAccessType.ReadOnlyAccess to BuildReferrer for every row. After a referrer is added, it releases the pre-insert lock and acquires PersonAccessType.FullAccess on the id that Add assigned. The provider counterpart uses .none and .write for the same two cases. The access-type enum is being unified, so it probably now has one set of member names. The provider side moves to None and ReadWrite, and the referrer side has to follow or it won't build.

I map ReadOnlyAccess to None rather than to some read-level member. A bulk listing should match the provider path, which builds records with no access so that listing everyone takes no write locks. This probably changes what BuildReferrer does with each row, so its handling of None still needs a look. FullAccess maps to ReadWrite because it is the lock the new record keeps for editing. Other callers of the old member names still need to be found and updated. A test should check two things: enumerating referrers leaves no locks behind, and a newly added referrer holds an owned ReadWrite lock.